Starting a new dealer non-payment recon while a recon already exists, even a posted one, can stamp the new recon's starting values onto the existing record instead of the new one. The new recon should get its defaults and every existing recon should stay as it was.

Right now the handler calls bsDealerNonPaymentsRecon.AddNew(), ignores the object it returns, and then reads bsDealerNonPaymentsRecon.Current, trusting that AddNew moved the position to the new row. The comment above the call says it does. But when the position does not move, probably on the Mono runtime the UI tests run under, Current is still the existing recon. TransactionDate, PaymentDate and the rest are then written onto that record, possibly a posted one, and the blank new row keeps no defaults.

I could cast AddNew's return value and use it directly. The bound detail controls, though, still need the new row to be Current, so instead I will set Position to IndexOf of the returned item and keep reading Current after that. The same pattern exists in the VAT payment and dealer payment screens, so they get the same fix. The test inserts a posted dealer payment recon with a total of 700, opens a new recon on the payments tab, and checks that the database holds exactly the posted 700 and a new unposted recon at 0.